On Mono, entering compact mode or full screen hides the main menu and the main tool strip. The reader then records them as switched off, so they stay hidden when the mode ends or the app restarts. Those modes should leave the user's saved bar settings as they were, as they already do on Windows.

Right now the VisibleChanged handlers for toolStripMain and menuStrip1 copy the control's Visible value into globalSysVar.IsShowToolStripMain and IsShowMainMenu every time the event fires. Compact mode and full screen probably hide the window for a moment and then hide these bars to rearrange the layout. Windows does not raise VisibleChanged in that state, but Mono does. So on Mono the transient false gets written over the user's preference. My fix is to write the setting only while the form itself is visible. Then changes made while the window is hidden are ignored, and a user toggling a bar in the normal visible window is still recorded.

The alternative is a "switching modes" flag set around the compact and full-screen code. That would need every mode path to remember to set it, and the Visible check covers them all. A test should run through exit handling and then assert that menuStrip1 is still Visible.